The coroutine that delays the start of the next wave takes its delay under the opaque name `tct`, while the caller passes a variable called `wait_time`. Readers cannot tell what the argument means. The parameter should have a self-explanatory name, and behaviour should stay exactly the same.

Today `StartNextWaveCoroutine` receives a float named `tct`. It uses it only in the `WaitForSeconds` yield. After that it deactivates the old wave object and loops while the current wave object is active. The public entry point already calls it with `wait_time`, so the short name breaks the link between caller and callee and says nothing about units or purpose. I'm renaming the parameter to `wait_time` to match the caller. That is clearer than adding a comment, and it needs no extra local variable.

The rename is local to the method. C# positional calls are unaffected, and the one call site uses positional arguments, so nothing else in this file needs to change. The other parameters, `shuukai` and `stageno`, keep their names. I'm applying the same kind of cryptic-name cleanup elsewhere in the codebase. No new test is needed beyond confirming that the project compiles and that waves still start after the same delay.